In the envelope graph, when a point takes the else branch of the bounds update, the per-axis moment bounds (MaxMx, MinMx, MaxMy, MinMy) are never widened. Every result lands in the single MaxM/MinM pair and overwrites it. So the BendingX and BendingY envelope curves can get wrong ranges and be scaled or clipped badly. Each axis should track its own extremes.

In this else branch, four statements each combine a per-axis bound with a value: MaxMx with xValue, MinMx with xValueM2Ulstr, MaxMy with yValueM1Ulstr, and MinMy with yValueM2Ulstr. Each result goes to Bounds.MaxM or Bounds.MinM, not back to the field it was read from. So MaxMx, MinMx, MaxMy and MinMy stay at whatever value they had before this branch. MaxM ends up holding the My comparison, and MinM the My minimum, because the second write of each pair overwrites the first. It looks like a typo. The fix is to write each result back into the field that was read, so each running max or min folds in the new value.

I'm leaving the other branch above alone. I also won't decide here whether the else branch should still update MaxM/MinM; that needs a look at how the other branch and later consumers use those fields. If they rely on MaxM/MinM being filled here, that is a separate change.

A test should feed several points through this path. It should check that MaxMx/MinMx reflect the extremes of the x values and MaxMy/MinMy the extremes of the y values. It should also check that NaN inputs are still ignored by NoNaNMax/NoNaNMin.